Each tab's inbox view refreshes when the same request comes in, so several copies of RefreshMessage can run at once. The same platform message can then be checked and stored more than once. It should be stored only once, and stored messages should keep their read status.

RefreshMessage reads what the platform inbox holds through IInboxManager and stores the messages not stored yet. Any exception is logged through ErrorHelper.LoggingError. Every tab's inbox view calls it on the same request, so the calls overlap. Each one does its "is this stored yet?" check before any of the others has written, so one message can end up stored twice. Putting the check inside each view wouldn't help, because they all share one store. So I'll serialize the helper itself with a static SemaphoreSlim(1, 1). I'm choosing it over lock because the method is async and a lock can't span an await. WaitAsync goes before the try, and Release goes in a finally. That way an exception, including a logged one, still frees the gate.

Callers that come later wait and then run in full. They find everything already stored, so nothing gets stored again. I use ConfigureAwait(false) after the wait, so the body probably resumes off the UI thread. The body still needs a check for anything that must run on the main thread. A test should fire several refreshes at the same time for one pushed message and assert that it is stored once and keeps its read state.